IsDifferent in SybeTor.Utils reports the opposite of its name. It returns false when two streams differ and true when they match, so any caller that asks whether two streams differ gets the wrong answer. It should return true on a difference and false on a match.

Right now IsDifferent reads both streams in 4 KB blocks. It returns false as soon as the lengths from a Read call disagree or any byte differs, and it returns true when both reach zero together. That is the behaviour of an "are equal" check under a "different" name, and the doc comment describes it faithfully. So the logic of the loop is sound and only the sense of the result is wrong. I'll flip the three return values and rewrite the summary to match. I'm keeping the name rather than renaming the method to something like AreEqual, because callers written against the name expect true to mean different.

I still need to check every call site. Any caller that already negates the result to work around the inversion would now break. One edge case stays as it is: comparing per-Read lengths can report streams as different when a stream returns short reads even though the content matches. Tests should pin down that identical streams give false, that a single differing byte gives true, that a shorter stream gives true, and that two empty streams give false.